Moving the mouse over a SpectrogramDisplay in Waterfall mode doesn't work properly. The mouse-over readout relies on the frame and frequency ranges, which are only set up when a spectrogram is assigned in Sonogram mode. The readout should work in both modes.

When a spectrogram is assigned, the code resets m_zoomLevel to 1 and fills MinFrame, MaxFrame, MinFreq and MaxFreq from the spectrogram's frame count and half its sample rate. All of that sits inside the Sonogram-only branch. In Waterfall mode the ranges keep whatever values they had before, probably their defaults. The mouse-move readout maps the pointer through those ranges in both modes, so in Waterfall it likely computes nonsense or throws. I could make the mouse handler work out the ranges itself in Waterfall mode, but that would copy logic that belongs where the spectrogram is assigned.

So I'll leave only the zoom reset inside the Sonogram branch and set the full ranges in both modes. The existing null guard stays, so a null spectrogram still leaves the ranges untouched. The test sets Waterfall mode, assigns a tone spectrogram and draws the control. Because the control reads the pointer itself, the test puts the cursor near the top, checks the client mapping and raises OnMouseMove. It passes as long as nothing throws.